The AsyncDataGridView class, like the other Async* control wrappers, is hard to read. Every marshalling helper declares a local boolean named InvokeRequired, set to true, that shadows the control property and is then compared against it. The event handlers keep designer-style names like dataGridView1_MouseHover_1, and one of them is actually attached to MouseMove. The cell painting and colour getters also copy values into temporary variables for no reason. I want this class tidied to match the cleanup going on in the sibling controls, with no change in behaviour, so the code is easier to maintain.

Almost every static helper in this class follows the same pattern. It declares a local bool InvokeRequired = true, casts obj to DataGridView, and then tests pV.InvokeRequired == InvokeRequired before choosing between Invoke and direct access. The instance methods _Refresh and ClearRows do the same with this.InvokeRequired. Comparing a boolean to a constant true is the same as testing the boolean itself. The local also takes the property's name, so a reader has to stop and work out which one each occurrence means. In the instance methods the explicit this. is the only thing telling them apart.

The fix is to delete the local and test the property directly, with if (pV.InvokeRequired) or if (this.InvokeRequired). I considered renaming the local to something clearer, but it carries no information at all, so removing it is the honest choice. The Invoke branches, the delegate types and the argument arrays stay exactly as they are. Only the condition changes. The same cleanup is happening in AsyncLabel, AsyncLinkLabel and AsyncTextBox, and this class should look like them.

The handler names need fixing too. dataGridView1_CellClick and dataGridView1_MouseHover_1 look like leftovers from a designer form. The second one is misleading because the constructor attaches it to MouseMove, not MouseHover. I will rename them to Grid_CellClick and Grid_MouseMove and update the two subscriptions in the constructor. Both methods are private, so nothing outside the class can refer to them. Reflection-based lookups are probably not an issue, but a quick search of the project for the old names is cheap and worth doing.

In the cell painting handler, the Rectangle rect is set to e.CellBounds and later set to e.CellBounds again. That reassignment suggests something might have changed the bounds in between, which is not the case. I will pass e.CellBounds straight to FillRectangle and to e.Paint. e.CellBounds is a read-only property on the event args, so it returns the same value each time. The gradient brush is still created and disposed around the fill, and e.Handled is still set. Similarly, GetBackgroundColor copies pV.BackgroundColor into a temporary Color before calling ToArgb. Calling pV.BackgroundColor.ToArgb() directly reads the property once, just as before.

I also checked the edge cases. Removing the local changes nothing about which thread runs which branch. The recursive Invoke still calls the same method with the same arguments, and on the UI thread the property is false, so the recursion ends as before. I am leaving the odd delegate name GetRowHeadersWidthtDelegate and the MarshalAs attributes alone. Renaming public-facing or interop pieces is outside a behaviour-neutral cleanup.

There is no new behaviour to test, so tests should confirm the old behaviour still holds. Each getter and setter should return or apply the correct value when called on the UI thread and when called from a worker thread, and the worker-thread calls should be marshalled without a cross-thread exception. Clicking a cell should still record m_rowIndex and m_columnIndex. Moving the mouse over the grid should still set the hand cursor. Rendering the gradient cells before and after the cleanup should produce identical images.